The desktop-shortcut method in the Pin.Forms code names its first parameter `FileName` in PascalCase. The other parameters and C# convention use camelCase for parameters. Rename it so the signature reads consistently, makes clear it is a parameter and not a member, and stops style-analysis warnings. Behaviour must not change.

`CreateDesktopShortcut` takes `FileName`, `exePath`, `workingDir` and `iconPath`. It combines the desktop directory with `FileName + ".lnk"` and builds an `IWshShortcut` through `WshShell`. Only `FileName` breaks the camelCase pattern, so inside the method it reads like a property or field rather than an argument. The fix is to rename it to `fileName` and update its one use in the `Path.Combine` call. I don't see any reason to restructure or rename the other parameters; they already follow the convention.

Positional callers are unaffected. Any caller using a named argument (`FileName: ...`) would stop compiling. I still need to search the project for such call sites and for anything that reflects on parameter names. The shortcut path and its behaviour stay the same. A test only needs to confirm the shortcut still lands on the desktop as `<name>.lnk`.